The skin factory's parameters are misleading. `SkinDefinition.Create` takes `name` and `colors`, but the first is a display name and the second is raw hexadecimal text, not the parsed `Colors` the skin ends up holding. Readers and callers can easily confuse the input with the stored dictionary. I want the parameter names, their docs and the reported argument names to say what each input really is. Behaviour must not change.

Today `Create` validates `id` and `name` with `ThrowIfNullOrWhiteSpace` and checks `colors` for null. It turns each hex string into an `RgbColor` through `RgbColor.Parse`, then builds the record with a frozen dictionary. The trouble is `colors`. It sits right next to the record's `Colors` property, which is a `FrozenDictionary<SkinToken, RgbColor>`, while the parameter is a sequence of hex strings. The XML doc already calls `name` a display name. I'll rename the parameters to `displayName` and `values` and update the `<param>` tags to match. The other option is to rename the record's members, but that would ripple through every consumer of the skin. It might also touch whatever persists skins, so I'm leaving the record's shape alone and changing only the factory's surface.

One side effect needs attention. The throw helpers pick up the argument expression, so `ParamName` on the exceptions becomes "displayName" or "values" instead of "name" or "colors". Any test asserting the old names, and any caller passing `name:` or `colors:` as named arguments, still needs a look and an update. A test should pin down three things. A blank `displayName` raises `ArgumentException` with that `ParamName`. A null `values` raises `ArgumentNullException` naming "values". Valid input still yields the same parsed colors keyed by token.